The PortAudio playback provider is full of names left over from a recording class. The stream field, the device list built in GetAvailableOutputDevices, and the device info and stream parameters in Play are all called "input", even though this class only ever opens output streams and plays audio. This misleads anyone reading or debugging playback into thinking it captures audio. Playback behaviour should stay exactly as it is, but the naming should honestly describe output. The unused error value captured when the stream starts should also go.

The provider opens a PortAudio Stream with only output parameters: the first argument is null and the parameters go in by name as outputParameters. It takes suggestedLatency from defaultLowOutputLatency, feeds the callback from an IWaveProvider wrapped in OutputData, and lists devices through GetAvailableOutputDevices. Yet the field that holds the stream is inputStream, and the local list of devices is inputDevices. In Play, the locals are inputDeviceInfo and inputParams. The code works, but every name points in the wrong direction. It is easy to misread the StopPlaying finished-callback logic or the Stop cleanup as dealing with capture.

The fix is a pure rename. The field becomes outputStream, the device list becomes outputDevices, and the locals in Play become outputDeviceInfo and outputParams. I am choosing consistent renaming over adding comments to explain the mismatch, because comments can't fix a name that is wrong everywhere it is used. The field is private, so no caller outside the class depends on its name. The locals are scoped to their methods.

I have to catch every use of the field, because it carries state across threads. Stop checks it for null, aborts it, frees streamHandle and sets it to null. The finished callback captures the current stream as ended and queues a ThreadPool work item. That item calls Stop only if the field still refers to the same instance. This identity check is what stops the queued Stop from aborting a stream that was assigned to the field after the callback ran. If the comparison reads the field under a different name than the one assigned in Play, the build breaks or the logic silently changes. So the field must be renamed in the assignment, the GCHandle.Alloc, the SetFinishedCallback call, Start, the callback's capture and comparison, and all four places in Stop. The comment in Stop about later calls neither aborting nor freeing again names the field too, so it gets updated to match.

In Play, the result of Start is stored in a local Error err that nothing reads. I'll drop the variable and call Start on its own. This doesn't change behaviour, since the value was already ignored. Whether that error should be checked is a separate question that this rename doesn't decide.

The Console messages in the catch blocks still say "input devices" and "stopping recording". I am not changing their text here. They probably deserve a follow-up look so the log output matches the new names.

No behaviour should change, so the existing playback tests, if any exist, should pass unchanged. The useful things to pin down are these. GetAvailableOutputDevices still returns only devices with output channels. Play then Stop releases the handle exactly once, and a second Stop is a no-op. When the source ends, the finished callback leads to Stop being called once on another thread. When Stop has already been called, a late callback from a stream that has since been replaced does not abort the newer stream. A clean compile after the rename already shows that no reference to the old field name remains.